This filter snap-in no longer builds against the DF library. The library's enums for how a channel data source finds its Y range now have only a dynamic member and one for a range fixed by MinY and MaxY, and the member name this filter uses for the fixed case is gone. The filter should build again and behave as before. Its own data sources keep a fixed range set from the sensor's 0 and 100 values converted to volts. A fixed range on an upstream source should still carry through to the matching output channel.

The filter does three things with data sources today. When it sets up its non-filter output channels, it gives each local ChannelDataSource a fixed range, with MinY and MaxY taken from SensorToVoltage at 0 and 100. When it pairs channels, it looks at each output channel whose Creator is not eccFilter and whose origin source is still fixed, and copies the input source's calculation type and limits onto it. When it makes a new source for an input channel, it marks that source fixed as well. All three places use EMinMaxCalculation.ccFixed. In DF the enum now holds eDynamic and eStaticPropagate, and the doc comment describes the second as the range being fixed by MinY and MaxY. So eStaticPropagate is the direct replacement.

I could add a ccFixed member to the enum as a synonym, but then there would be two names for one meaning. The sibling filter already moves from Predefined to eStaticPropagate. It also moves from Filter to eccFilter, so the filters should all use the same spelling. Here eccFilter is already in use and needs no change. I also add a SignalCache alias for DF.SignalCache next to the other usings, as the sibling filter does. With only "using DF", the nested namespace probably can't be reached by its short name.

The assignments and the check in the pairing step have to use the same member. If they differ, the upstream limits are never copied, and nothing reports an error. A test should connect a sensor channel through this filter and assert three things. The output source is eStaticPropagate. Its MinY and MaxY equal the sensor's converted 0 and 100. A downstream fixed source takes on the input's type and limits. Any other filters that still use the old names need the same rename.